Several presentation dialogs still refer to the histogram control by its old namespace, `SymeLor.GeoMarketing.Gui.Presentations.HistogramControl`, and the match-location control by `Gui.Controls`. These shared controls now live elsewhere, so the dialogs' designer code must point to where they are now for the project to build.

In this dialog's designer initialization, `histogramControl1` is created with the fully qualified `SymeLor.GeoMarketing.Gui.Presentations.HistogramControl`. The histogram control is meant to live directly under `SymeLor.GeoMarketing.Gui`, so that qualified name no longer resolves. The dialog sits in the `Presentations` namespace, and this constructor call writes the full name, so a using directive can't fix it. I'll change the constructor call to `SymeLor.GeoMarketing.Gui.HistogramControl`. This file's field declaration probably needs a look too, in case it is also fully qualified.

The same fix applies to the sibling dialogs: the distance, ABC, radial and symbol presentations. The match-location users also need `MatchLocationControl` pointed at `Gui.Presentations.CommonControls`. Where a field is declared with the short name `HistogramControl`, it still resolves through the enclosing namespace. The real check is that the solution compiles and each dialog still opens in the designer with its histogram tab in place.